The grid wrapper control is hard to read and easy to misread. Its column event wiring looks crossed: the column-added event goes to a handler named for removal, the removed event to one named for adding, and width changes to a vaguely named "display changed" handler. The theme callback is called `abq`, and the scroll-bar layout uses cryptic locals such as `rvaspace` and `hbvis`. I want every handler and local to say plainly what it is, so the code can be reviewed without decoding it. Runtime behaviour must stay exactly as it is now.

Today the constructor subscribes `ColumnWidthChanged` to `OnColumnDisplayChanged`, `ColumnAdded` to `OnColumnRemoved` and `ColumnRemoved` to `OnColumnAdded`. The three handlers are declared in another part of the partial class, and each one only calls `LayoutScrollBars()`. So the crossed wiring is harmless at runtime: whichever handler fires, the scroll bars are laid out again. The risk is for the next person. Anyone who later adds logic to `OnColumnAdded` will find it runs on removal. That trap is what I want gone.

I could swap the two subscriptions and leave the handler names alone. That would fix the pairing, but `OnColumnDisplayChanged` would still hide the fact that it only reacts to width changes. I'd rather rename it to `OnColumnWidthChanged` and wire each event to the handler named after it. Since every body is the same single call, swapping which handler goes with which event changes nothing observable. The declarations in the other part of the class must be renamed at the same time, or the constructor will not compile. The same applies to the theme callback: `abq` becomes `OnThemeChanged`, in both the `ThemeProvider.Subscribe` call and the method declaration. I still need to search the project for any other reference to `abq` or the old handler names, such as an unsubscribe or a designer hookup, before I rename.

The scroll-bar layout runs two passes, because showing one bar can make the other necessary. Within each pass it builds three rectangles: the grid area, and the strips for the horizontal and vertical bars. It then decides whether each bar is shown. If the vertical bar is shown, the grid and the horizontal strip lose one bar thickness of width. If the horizontal bar is shown, the grid and the vertical strip lose that much height. I'll rename the rectangles to `gridBounds`, `horizontalBarBounds` and `verticalBarBounds`, and the flags to `verticalBarShown` and `horizontalBarShown`. The arithmetic, the `currentRows + 2` and `currentWidth + 1` minimums, and the existing comments all stay as they are. While I'm here, the drag-and-drop reorder loops use a capitalised loop variable `Item`, which reads like a type or property. I'll lower-case it; the `Remove` calls are otherwise untouched.

In the property part of the class, many getters copy the grid's value into a local and immediately return it. Returning `dataGrid.CurrentCellAddress`, `dataGrid.DataSource` and the rest directly is the same thing with less noise. The comments about null and -1 results stay.

One edge case: `ThemeProvider` holds the delegate, not the method name, so renaming the callback does not change what gets invoked. The early return for a disposed control also stays. Column handlers have a similar concern: if anything else subscribes to them by reflection or name, that would break, so this is worth confirming in the same search.

For tests, the point is that nothing moves. Adding a column, removing one and changing a column's width should each still relay out the scroll bars. For example, making the columns wider than the client area should bring up the horizontal bar, and removing them should hide it again. A theme change should still restyle a live grid and skip a disposed one. Drag-reordering rows should produce the same order as before.